Editing a vehicle shifts its dates. The edit form shows the join time and the service-end time moved by the difference between Beijing time and the local zone. Saving without touching them then stores times different from those the server sent. The purchase date is saved without any zone handling, unlike the other dates. Other places that modify a car also send the cached local times unconverted. Opening and saving a car unchanged should show its dates as they are held and send back exactly the values the server has.

When setCarInfo fills the form, it parses car.JoinTime and car.OverServiceTime and runs each through Pub.bjToLocal before setting the pickers. The cached car already holds local time, so this converts a second time and the pickers are off by the zone offset. On save the form applies Pub.localToBj once to each picker value before formatting with Pub.strDateTimeFormat. That undoes only one of the two shifts, so an untouched save moves the stored times. BuyTime goes the other way: dateTimePicker25.Value is formatted as "yyyy-MM-dd" with no conversion at all, so it reaches the server in local time while the other dates go out in Beijing time.

I want one rule: the cache holds local time, and conversion happens only on the way out. So I drop the bjToLocal calls in setCarInfo and let the pickers take the parsed values directly. I keep localToBj on save and apply it to BuyTime as well, and I update the comments to match. Converting on display and keeping a Beijing-time cache would touch everything else that reads the cache, so I don't go that way. BuyTime is date-only, so I should check whether the picker's time of day combined with the zone offset can move the formatted date across midnight.

Two other paths send a cached car to WebServer_ModifyCar unconverted: the battery-service modify and the usage-icon save. Each needs to convert JoinTime, OverServiceTime and BuyTime to Beijing time first. In the usage form this should happen on a copy, so the cached car stays in local time. A test should open the edit form and check that the join-time picker equals DateTime.Parse(car.JoinTime). It should then save an edit and check that the cached JoinTime is unchanged. A usage save should keep the dates the same way.